Passive skills are not behaving as the skill data says they should. Main conditions such as "on my skill use", "on death", "died to an enemy", "died to lifetime" and "on character creation" probably never trigger. Effect values such as bonus damage, crit damage, HP drain, reflect, cooldown reduction, HP regen and status-effect reduction are probably never filled in. The passive manager compares against the wrong members of the condition and effect enums, and those members hold different values from the ones the data uses. Passives should again react to the right conditions and apply the right effects.

Today the passive manager checks conditions and effects against names that start with `PASSIVE_`. The trigger loops call `CheckMainCondition` with `PassiveConditionType.PASSIVE_MY_SKILL_USE`, `PASSIVE_DIE_TO_ENEMY`, `PASSIVE_DIE_TO_LIFE_TIME`, `PASSIVE_DIE` and `PASSIVE_CREATE_CHARACTER`. The summon-defense code reads `byMainCondition_Type` against `PASSIVE_CREATE_CHARACTER` and `PASSIVE_DIE`. The effect-building chain casts `PassiveEffectType.PASSIVE_ADD_DAMAGE`, `PASSIVE_REDUCE_HIT_DAMAGE`, `PASSIVE_ADD_P_CRI_DAMAGE` and similar names to byte and compares them with `PassiveEffectInfo[j].byType`. The apply-function dictionary is keyed on `PASSIVE_REDUCE_COOLTIME`.

The cause is in the enums. `PassiveConditionType` already has the documented members, `COND_DIE_TO_LIFETIME`, `COND_DIE` and `COND_CREATE_CHARACTER`, each with a comment. The `PASSIVE_*` copies sit further down, after `ALWAYS` and several other entries. `PassiveEffectType` works the same way: the commented `PS_*` members come first, and the `PASSIVE_*` copies come after `PS_RATE_REDUCE_PROBLEM_TIME`. The copies are implicit members, so their numeric values differ from the documented ones. Table data probably stores the documented values, so every comparison in this file looks for a number that never appears. `MAX` also sits after all the extra entries, so it does not count the real members.

I will point every reference at the documented member and delete the duplicates from the enums. I could instead give each duplicate an explicit value equal to its documented twin. That would let the old names keep working, but it leaves two names for one meaning and invites the same drift again. Renaming the uses is plain and easy to check.

Each mapping has to be exact, because the old names do not line up with the new ones. P becomes PHY and M becomes SKILL. `PASSIVE_ADD_P_DAMAGE_TO_HP` becomes `PS_RATE_ADD_PHY_HP_DRAIN`, and `PASSIVE_ADD_M_DAMAGE_TO_HP` becomes `PS_RATE_ADD_SKILL_HP_DRAIN`. `PASSIVE_DAMAGE_TO_P_REFLEX` and `PASSIVE_DAMAGE_TO_M_REFLEX` become the `PS_RATE_ADD_REFLECT_*` pair. The ignore-defense pair becomes `PS_ADD_IGNORE_*`. `PASSIVE_ADD_HP_GEN` becomes `PS_ADD_HP_REGEN`, `PASSIVE_REDUCE_PROBLEM` becomes `PS_ADD_REDUCE_PROBLEM`, and `PASSIVE_MY_SKILL_USE` becomes `COND_SKILL_USE`. Each branch keeps its own choice between `GetBuffValue_A` and `GetBuffValue_B`. The cooldown member appears in two places, the dictionary key and the else-if chain, and both must change. `PASSIVE_M_DEFENSE`, `PASSIVE_P_DEFENSE` and `PASSIVE_REDUCE_PROBLEM_TIME` have no documented twin that I can match, so they stay for now.

The same enum cleanup moves `MAX` to just after the last documented member in `PassiveConditionType`, `PassiveEffectType`, `PassiveTargetType` and several other enums. Any code that sizes an array by `MAX` or loops up to it will now cover fewer entries. Probably that is what it should have done all along, but each such use still needs a look. Anything else in the project that names one of the deleted members will stop compiling, which is useful, because it shows every place still aimed at the wrong value.

A test should build a passive whose condition is `COND_DIE` or `COND_CREATE_CHARACTER` and check that the matching trigger runs. It should also check that the summon defense type switches to `SUMMON`, and back to `NONE` when the summon count drops to one or fewer. For effects, it should feed effect infos with each `PS_*` byte value and check that the matching field gets the level-scaled value, for example `fAddPhyHPDrain` or `i32HPRegen`. Finally, a `PS_RATE_REDUCE_COOLTIME` entry should resolve to `PassiveRateReduceCoolTime` in the dictionary.